The header comment of the card builder runs well past the file's usual line width, and the base stats are set through a tiny private helper with only one caller. That helper makes the build method harder to follow. I want the comment rewrapped and the base-stat step written directly in the build method, with no change in behaviour.

Today the card-building method checks that the screen and its session exist. It then calls ApplyBaseStats, ApplySessionRecord and ApplySect, in that order. ApplyBaseStats is one statement. It calls combatant.SetStats with the five entries of CardFactory.BaseStats and the combatant's current GetLevel(). The helper is one line and has a single call site, so the indirection buys nothing. I will put the SetStats call inside the guarded block, keep it before ApplySessionRecord and ApplySect, and delete the helper. The other two helpers keep their own methods because they hold more than one line. I will also rewrap the opening two-line comment into three shorter lines and keep its wording.

The order of the calls matters. The base stats must still be set before the session record and the sect are applied, or later values could be overwritten. GetLevel() must still be read at the same point. The null checks on screen and GetSession() stay the same. Since ApplyBaseStats is private, nothing outside this class calls it. A test should build a card with a live session and confirm its stats match what the current code produces.